The scene-building code creates two animated buttons, the menu's Spin button and the health shop's Infinity button, by repeating the same steps: make the button node, attach an Animator, a CanvasGroup and a ButtonEffect, then grab its Button. The copies have already drifted, since the components are attached in a different order in each. I want one shared way to build such a button, so both stay identical, any future animated button gets the same setup, and the scene wiring reads more clearly.

Today the setup for SceneMenu calls ButtonNode for "Spin" and then adds Animator, CanvasGroup and ButtonEffect before assigning menu.spinButton from GetComponent<Button>(). The setup for SceneShopHealth does the same for "Infinity" but adds CanvasGroup before Animator, and then assigns healthShop.infinity. The scripts switch these buttons off through those three components, so every button they treat this way needs all three. Keeping two hand-written copies makes it easy for a third copy to leave one out, and the ordering difference shows the copies are already drifting.

I'll add a small static helper next to ButtonNode and Prefab. It takes the same name, parent, handler and text that ButtonNode takes, calls ButtonNode, attaches Animator, CanvasGroup and ButtonEffect in that fixed order, and returns the Button. Returning the Button rather than the GameObject matches what both call sites actually store, so each becomes a single assignment. I considered adding a flag to ButtonNode instead, but that would make every plain button call carry an extra parameter. A separately named helper also documents why these three components go together.

The Infinity button's components will now be added Animator-first instead of CanvasGroup-first. This probably doesn't matter, because the components are independent and are found by type, but ButtonEffect's initialization still needs a look in case it relies on ordering. Nothing else should change. Names, handlers and label texts are passed through unchanged. A test should build the scenes and check that both menu.spinButton and healthShop.infinity are non-null and that each has an Animator, a CanvasGroup and a ButtonEffect on the same GameObject.